REST endpoint paths are hard-coded as string literals inside the backup, user device, account, message and pairing services. They are inconsistent: the cloud-storage login hint calls have no leading slash while neighbouring calls do. Renaming a route means hunting through every service. All client endpoint paths should be defined once and shared, while every request still reaches the same server route.

Right now `BackupService` builds its URLs inline. `GetUsedCloudStorages` and `GetStorageConsumption` use rooted paths such as "/api/backup/size". `AddCloudStorageLoginHint` and `RemoveCloudStorageLoginHint` interpolate "api/backup/recovery/cloud-storage" with no leading slash and append an escaped `email` query value. The device, account, message and pairing services repeat the same pattern. I want every path in one shared constants holder that all the services reference. That fixes the scattered strings without touching the `_httpClient` helper methods or their signatures. The callers keep composing the variable parts themselves: the `?email=` query, with its `loginHint ?? ""` fallback, and the `/{deviceId}` suffix.

Each constant therefore has to be a bare path with no trailing slash or query. The add and remove hint calls share one constant, and the device get, add, update and delete calls share another. I also have to pick a form for the login-hint path. A rooted and an unrooted relative URI may resolve differently against the client's base address, so I need to check that the chosen value still hits the same route. A test should pin down the exact request URI for each method, including the escaped email and the device id segment.